The generated horizontal-language bulk-action controller no longer builds against the current Translator MVC framework. It still refers to the management controller base class under its old `Core.Controllers` namespace. It assigns itself to an `AreaGenerated` variable, reads an `IsPopUp` property, and defaults the search order to `DefaultOrder`. The order contract does not offer `DefaultOrder`; it offers values such as `NameASC`. The controller should compile again and behave as before. When no sort is chosen, search results should be ordered by name ascending. The Cancel link should open in a new window whenever the view is shown as a pop-up.

Today `HorizontalLanguageManagementBulkActionControllerGenerated` derives from `Fenlalio.Translator.Mvc.Core.Controllers.TranslatorManagementControllerBase`. The framework now exposes this base as `Fenlalio.Translator.Mvc.TranslatorManagementControllerBase`. The sibling `LanguageManagementControllerGenerated` is being moved onto that same type, so I retarget this controller's base as well.

Alongside the switch of base class, three things in this file need fixing. First, the Cancel link code stores `this` in a local typed `AreaGenerated`. That only compiles if the controller derives from it, and the comment above the local says so outright. I type the local as the controller's own class instead. Both redirect triggers only need a reference to this controller, so no cast or extra base is needed. That comment now describes the old typing and probably wants rewording.

Second, the lazy `OpenInNewWindow` delegate reads `this.IsPopUp`. I read the pop-up state from the model instead, through `Model.DisplayViewAsPopup.Value.Value`. It stays inside the delegate, so it is still evaluated at render time. One edge case needs checking: the double `.Value` assumes the flag is always populated before the view renders. If it can be missing, the link would fail at render rather than default to false.

Third, the search defaulting sets `OrderParam` to `HorizontalLanguageIndexedSearchOrderParamDataContract.DefaultOrder` when none is present. That member isn't available, so I use `NameASC`. This matches the search-reset path elsewhere for horizontal languages, which is moving from `Id_ASC` to `NameASC`. Initial and reset searches will then sort the same way.

On imports, I drop `Fenlalio.ReferenceData.Mvc` and bring in `Fenlalio.Translator.Mvc.Core.Models`. I still need to confirm nothing else in the file relied on the removed namespace. Related files in this same move switch their success and warning message builders to `SuccessMessageActionType` and rename order values like `Name_DSC` to `NameDESC`. I should check whether any other generated controllers use the old base namespace or `AreaGenerated` and need the same treatment.

A test should pin down three things. First, a search with no order parameter ends up with `NameASC`. Second, the Cancel link's `OpenInNewWindow` follows the model's `DisplayViewAsPopup` flag both ways. Third, the link is still built and the controller works as its base type.